The combat tutorial test checks only that each guide prompt appears, that its skill button is enabled, and that the prompt closes after a tap. It never checks that the fight stays paused while the guide waits for the player. A regression that lets actors keep acting during the prompt would go unnoticed, so the test should catch it.

Right now the loop over the skill buttons waits up to 900 frames for TutoMsgPanel(Clone) to exist and for the button's UIButton to be enabled. It then taps the button and waits up to 300 frames for the panel to go away. Nothing in that loop observes combat state while the prompt is up. So the intended behaviour, where the guide holds every actor's actions until the tap, is not covered by the test at all.

The cheapest evidence of a frozen fight is an HP value that does not move. Before tapping, I'll record combat.m_CombatActorDatas[39]._HP. Then I'll let 60 frames pass using GameHost.Frames with a predicate that is always false, and assert that the HP is still the same. Index 39 is probably an actor that takes damage during this stage, and I still need to confirm that, otherwise the check passes trivially. A fixed 60-frame window is short enough to keep the test fast and long enough that an attack would likely land.